When a borderless window is maximized on a secondary monitor, or on a monitor whose taskbar sits at the top or left, it lands in the wrong place and can cover the taskbar or spill off-screen. It should fill exactly that monitor's working area.

In the WM_GETMINMAXINFO handling, ptMaxPosition is set from Math.Abs(workingArea.Left) and Math.Abs(workingArea.Top). Windows reads ptMaxPosition relative to the monitor's own origin, not as virtual-screen coordinates. On the primary monitor with the taskbar at the bottom, both values are 0, which is why this looks fine in the common case. On a monitor placed to the left of or above the primary, the absolute value of a negative coordinate gives a large positive offset. On a monitor to the right, the full virtual coordinate is used as the offset. Either way, the window ends up displaced.

The right offset is the working area's position relative to that monitor's bounds, which is workingArea.Left minus screen.Bounds.Left, and the same for Top. That works for any monitor layout and any taskbar edge. ptMaxSize and ptMaxTrackSize already come from workingArea's width and height, so they can stay as they are. It is probably worth checking that `screen` is the monitor the window is actually on. Tests should cover a few cases: the primary monitor with the taskbar at the bottom gives 0,0; the taskbar at the top or left gives its own thickness; a secondary monitor at negative coordinates gives a relative offset and not an absolute one.